The quick-table column control is wired straight into the scripting engine and the account's script manager. It also uses member names from the property-editor, menu, tooltip and utility APIs that no longer match the ones it builds against. The table controls should build and run against the current application APIs. Formula-column scripts should come from whatever script layer the host registers, not from the engine itself. When no script layer is present, the table should still work, just without formula columns, and a saved column script should be dropped quietly on load instead of failing.

Today `ColumnScript` is typed as `ScriptProject`, and its setter builds the running instance with `ScriptInstanceFactory.Create`. Every place that restores a script reaches through `Core2.AppContext.AppSession().AccountData.GetScriptManager().FindProject(name, ProjectType.ColumnScript)`. That covers the rename path, which tries the file's base name and then falls back to the old script name, and the XML load path. The property list checks `Runtime.Script.CustomColumnType.FromCSV` to decide that a CSV-backed script column shows only its formula properties. So the column control cannot exist without the script runtime and a live session.

The column needs only a little from a script: its name and file, its column type, its comparing type, parameters, and a way to reinitialise it. I will type `ColumnScript` as a narrow `IColumnScript` interface and add a `ColumnScriptKind` enum that mirrors the column types. Lookup and instance creation will go through a static `ColumnScripts` class whose `Finder` and `Factory` delegates the script layer sets. I could keep the runtime reference and only patch the enum, but that keeps the control library tied to the engine. With the delegates, an unregistered host gets null back. `FindProject` also returns null for an empty name, and `Create` returns null for a null project. The existing null checks already cover those cases, so formula columns simply go away.

The setter stays the one place that creates the instance, so the handle is still replaced and disposed together with the script. The load paths keep their behaviour. The rename path still tries the file's base name first and then the old name. The XML path still keeps the current script when nothing matches. `Dispose` now casts `resourceHandle` to `IDisposable` before disposing it. The field that gets its value straight from the first property item now uses `as IColumnScript` instead of a hard cast, so an unexpected value leaves the field null instead of throwing. In the filter command, the labeled text box is now found with `OfType<LabeledTextBoxItem>()` and matched on `Label` instead of `Text`. I use `First` there, so a missing item throws where before it would probably have failed on a null `SetValue`. That is worth a look.

The rest is renaming onto the current APIs:
- On `PropertyItem`, `Stream` becomes `SeparatorGroup`, `PropertyAttributes` becomes `ComboValues`, `UpdateDependents` becomes `HasDependents`, and `OriginalName` becomes `GroupKey`.
- `Kind = EditorKind.Advanced` becomes `EditorKind` with `ChartStyles.PropertyEditorKind`: `EnableDependents` for ShowTotal and `ShowDependents` for the script property.
- `Utils.IsDebugMode` becomes `IsDebug`, and `IsFeatureAllowed` becomes `IsFunctionAllowed`.
- The filter menu now takes `App.Runtime.ThemedMenuRenderer.Instance`.
- The command enum value `Filter` is now `SetFilter`.
- The clone copies `cellRenderer`, `Format` and `IsEditable` instead of `cellStyle`, `cellFormat` and `editType`, and no longer copies `displayType`.

Other files have to move with this. The calculation code that compares column types against `CustomColumnType` must switch to `ColumnScriptKind`. The table itself needs the same themed renderer and the new tooltip call. The script layer has to register the finder and factory at startup, or formula columns disappear. I still need to check whether other callers rely on the old property member names.

Tests should cover these cases:
- With no finder registered, loading a column that names a script leaves `ColumnScript` null and nothing throws.
- With a fake finder, the base name is tried before the old script name, and the XML path keeps the current script when the lookup misses.
- Assigning a script calls the factory and passes the column names in English.
- A `FromCSV` script exposes only the formula properties.
- A clone carries `cellRenderer`, `Format` and `IsEditable`.
- `Dispose` disposes the handle and clears the script.